The test suite only covers uploading claims through the Vermont Medicaid web ECS tool. Downloading has no tests: report retrieval with TransmitMode=D, remittance retrieval with TransmitMode=R, the DownloadFrom/DownloadThru date window, and a combined upload-and-download run with TransmitMode=UD. A regression there, such as fetching the wrong file types, fetching the same reports twice or writing wrong counts to WebEcsStatus.txt, would go unnoticed until a billing office reported missing or duplicate reports. I want tests that pin down which files each mode fetches, what the status file says afterwards, and that the session logs off cleanly.

The existing tests start a fake site with a credentials line, run the tool with key=value arguments, and then check the upload folder, the site's inbox and WebEcsStatus.txt. The download side has nothing like that. So I need a fixed outbox listing to seed the site with. Each entry gives a name, a report type, a date and a status. The listing needs a 999, a 277CA, an 835 and one older 999 that is already marked Downloaded. That mix lets each mode show what it picks and what it skips. StartSite has to accept this listing as a second argument. I still need to check whether the helper already does, or whether it needs that parameter.

For plain D, I expect only the New non-remittance reports, R1.999 and R2.277. The 835 should be skipped, and so should the file already marked Downloaded. The saved content has to match what the site served. The status file should have no TrackingNumber line, since nothing was uploaded, and should count two downloads. The captured output should contain the log-off message. Running the same command a second time should bring nothing new and report zero downloads. That proves the site marks the files as fetched, and it probably also depends on the download folder being emptied between runs, which I should confirm.

With a date window, the New/Downloaded status should stop mattering. A window from 11/19/2026 through 12/01/2026 should pick up OLD.999 and R1.999. Because R1.999 is dated 12/01/2026, this also shows that the end date is inclusive. R2.277 and RA.835 fall outside the window. Mode R should fetch only RA.835.

The combined UD case joins the two halves in one run. A single claim file should land in the site inbox. The same two reports should come down, and the status file should show tracking number 0000000001 with one file uploaded and two downloaded. This is the case most likely to break if the session handling between the two phases changes, for example by logging off too early or losing the count.